When a report test answers the period dialog with dates the dialog refuses, the dialog stays open and the test keeps re-entering the same dates, so the run hangs. The test should give up after a bounded number of attempts and fail, saying the period was refused.

The test helper opens the report viewer and runs a 50 ms timer. On each tick it looks through the open forms for a SelectPeriodUI and fills its fromDate and toDate with the test's period. If the dialog rejects those dates, it probably stays open with a message. The next tick then finds it again and enters the same dates, and this repeats forever. Nothing records why the run stalled. Period reading now returns a refusal, as ReadPeriod's out parameter shows, so a wrong year or format can realistically leave the dialog open.

I add a count of answers held for the whole run. Once it passes 20, the timer stops answering and sets unexpected to "the period was refused". It then closes the dialog so the viewer can return and the failure surfaces as a message. The count spans every dialog in the run, not each one. That is fine as long as no report asks for a period anywhere near 20 times. A test should pin down that a refused period ends the run with that message and does not hang.